Issue 22 covers library jobs that no program in the repository calls. The example program and its tests already exercise several of them: the HTML search, RTF to HTML, the Excel report, the document-library upload, the delete monitor and the calendar rename/remove. The recurring-appointments parser from 008 is still never run. Nothing checks that, for a given calendar, period and host, it returns the occurrences of that host's recurring bookings and leaves out single bookings and other hosts' series. It needs an example job and a test that pins that behaviour down, matching the way the other jobs are covered.

The tests file covers the library jobs the same way the example program calls them. The file comment lists them, ending with 004's calendar rename/remove from an XML file. cParseRecurringApps from CBOverviewNETLoader is not among them. I am adding a "recurring" job to the example program, which builds a small calendar and prints what the parser returns. I want a matching test in this file and an updated header comment so the list stays accurate.

For the test I follow the pattern of the calendar tests above. I call CBStatic.setLangObject, open an error log with TaltadexTests.NewErrorLog, and create a fresh calendar folder under the default calendar, named with TaltadexTests.NewName so runs don't collide. I fix the start date at 4 March 2030 rather than using tomorrow, as the example does, so the expected dates are exact. The calendar gets three bookings at 9:00 lasting 60 minutes, each with a CBUPHOST user property. "Team meeting" for alice recurs weekly with 5 occurrences. "Visit" for alice is single. "Training" for bob also recurs weekly with 5 occurrences. That one table covers both exclusions: single bookings, and another host's series.

I query a period from dtStart to dtStart plus 15 days for host "alice", with ExtraBookingInformation set in cSettings. Five weekly occurrences would run to day 28. The window should therefore cut the series to the starts on days 0, 7 and 14 at 9:00, which checks that the period bound is honoured and not just the occurrence count. The boundary at day 15 sits between occurrences, so I avoid depending on whether the end is inclusive.

The assertions pin the starts in order and then, for every returned item, Subject "Team meeting", Host "alice", Duration as the string "60", and IsRecurring true. Duration comes back as text here, probably because cAppItemProperties carries formatted values; I need to confirm that against the type before relying on it. The test ends with TaltadexTests.AssertNoErrorLogged, so any error the parser swallows and logs still fails the test.